The four-channel IR sender does not read or write its per-channel remarks or its temperature-broadcast source. In the configuration tool these settings stay empty or show stale values, and user edits are never sent to the device. Reading the device's configuration should fetch the remark for every channel and the broadcast-temperature settings (enable, target subnet and device, compensation, inversion). Saving should write them back. A full save should write everything. A partial save should write only the channel remarks the user actually changed. Progress reporting should stay sensible throughout.

As far as I can tell, this class holds ChannelRemark and myBroadcastTempTarget as data, and nothing in it talks to the device about either. So whatever the user sees for channel names and the temperature-broadcast target is never loaded from the hardware or pushed back to it. The fix is to override ReadDeviceConfig and SaveDeviceConfig here and follow the same shape other devices probably use. Reading starts with ReadDeviceBasciCommonConfig and ends with ReadDeviceRemarkAddSetReadPages. Saving starts with SaveDeviceBasciCommonConfig.

I need opcodes for both features. I could not find a caller that already uses them, so I am assuming the usual pairing where the write code is the read code plus 2. The channel remark read is 0x16C0, sent with the channel number, and the reply carries a 20-byte name. The broadcast read is 0x16C4, sent with no payload. I will record these as constants with a comment saying they follow the pairing convention, and I will write to code + 2 instead of adding separate write constants. These values still need confirming against the device protocol before I rely on them.

For reading, I loop channels from 1 to intMaxValue. If a channel has no FunctionBasic in ChannelRemark, I create one with LoopID set to that channel number, so the list fills itself on first read. I copy the name from PayloadOffset + 1, skipping the echoed channel byte, decode it with Byte2String, and clear isSaveName so a freshly read name is not treated as dirty. The broadcast target gets the same lazy creation: if myBroadcastTempTarget is empty, I add one PanelAC.SensorInfo. I then fill it from reply bytes 25 through 29 (enable, subnet and device via SetSubnetIDAndDeviceIDManual, ChannelID, Inversion). The remark read uses PayloadOffset while this uses fixed indices, so I should check that 25 really is where the payload starts for this reply. ChannelID holds the compensation byte, which the protocol offsets by 10. I pass it through unchanged in both directions and leave the offset to whatever interprets it. Any failed send returns false straight away. The remaining channels are not attempted in that case.

Progress runs as i * 15 per channel, then 80 after the broadcast read, with the base remark read finishing last. With four channels this tops out at 60 before 80. A larger intMaxValue would overshoot, which is worth keeping in mind.

For saving, the base save goes first and I stop if it fails. Then I write each remark when PageIndex is AllInfo, or when that remark's isSaveName is set. Each write is a 21-byte buffer: the channel number followed by up to 20 bytes of the encoded name. I use Math.Min so a long name is truncated instead of overflowing, and a short name is zero-padded. After a successful write I clear isSaveName. The broadcast source is only written on a full save, and only if an entry exists, as a five-byte payload in the same order it is read. I use a 20 ms spacing between writes against 10 ms between reads, report 60 after the remarks and 100 at the end.

A test should pin down a few things. A read against a device with an empty ChannelRemark should create one entry per channel with the correct LoopIDs and names, and leave isSaveName false. A partial save should send only the dirty remarks and skip the broadcast write. A full save should send every remark plus the five broadcast bytes in read order. A name longer than 20 bytes should be truncated. A failed send on any step should make the method return false.